The Megaron core meltdown has two numbers repeated as bare literals across the danger zone, the countdown effects, the engine effects and the client message handling. One is the 50-second countdown and the other is the 250 m blast radius. If someone changes one of them, the zone rings, alarm timing, voice playback, HUD countdown and detonation time can stop agreeing with each other and with the real blast rules. Each of these places should take the same values from one source so they stay consistent. Some unclear local names, such as "ellipsoid", "supportedBy" and "euler", should also read for what they are.

Today MegaronCoreDangerZone works out BlastAt as 50f plus the plan's voiceSeconds. It draws its two vertical great-circle rings at radius 250f, and it scales the horizontal slice levels by 250f before handing them to MegaronCoreRules.HorizontalRadius. That means the rings depend on MegaronCoreRules for part of their shape and on local literals for the rest. The same 50f appears in the countdown effects (alarm start and release, urgency, cleanup), in PlayVoice's window and seek offset, and in the HUD "s" readout. If the rules class ever uses a different radius or countdown, the drawn boundary would no longer match DistanceToSafety. The voice and alarm would also fall out of step with the blast.

I want MegaronCoreRules to be the only owner of these values, because the zone already calls it for HorizontalRadius and DistanceToSafety. I would expose Countdown and Radius there and read them everywhere else, rather than adding separate constants per file. Per-file constants would still let the files drift apart. The slice fractions (-0.8 up to 0.8) stay as local proportions, since they describe where the slices sit and are not a tuning value. The HUD box text still hard-codes "250 m BLAST". That string probably should come from Radius too, but I haven't touched it yet, so it still needs a look. While I'm in these files I'll rename misleading locals: "ellipsoid" becomes offset in EscapeDistance, supportedBy becomes upright, euler becomes engine, main2 becomes sparkMain, bodyState becomes ownerBody, and own becomes playerLabel. In DrawCountdowns the counter called players becomes zonesDrawn. None of these renames change behaviour.

Edge cases are the comparisons at the boundary. The alarm only starts when Age < Countdown and is released at Age >= Countdown. PlayVoice refuses at Age >= Countdown + voiceSeconds. The HUD switches to "DETONATE" exactly at Countdown. A test should check that BlastAt equals Countdown plus voiceSeconds. It should also check that ring points 0 and 1 lie at distance Radius from Center, and that a late voice start at Countdown + 2 seeks 2 s into the clip.